The Copy method of PgUniqueConstraintDefinition, like Copy methods on several other Postgres and Snowflake AST nodes, refers to punctuators by names that do not match the current Miberia.AnsiSql.AST.Punctuator members. Here it uses Punctuator.OpenParen and Punctuator.CloseParen, and its using for Zenletia.Common.AST.Compound treats Compound as a namespace when it must be imported statically. The file should build against the current AST library. Copy(lpar: true) and Copy(rpar: true) must still insert a fresh opening or closing parenthesis.

Today the method builds a copy through PgEmit.Instance.CreateUniqueConstraintDefinition. Each nullable argument either keeps the current member or replaces it. For lpar and rpar, true wraps a fresh punctuator in an Option<SqlPunctuator>, and false gives Option.Empty. The fresh punctuators come from Punctuator.OpenParen and Punctuator.CloseParen. Neighbouring files in this work use a mix of names for the same tokens: Left/Right, LEFT_PAREN/RIGHT_PAREN, LeftParenDefault/RightParenDefault. They are all moving to AnsiSql.AST.Punctuator.Lpar and Rpar, so OpenParen and CloseParen are very likely stale too.

I will qualify the reference as AnsiSql.AST.Punctuator.Lpar and Rpar, the same form as the sibling Pg files. An unqualified Punctuator could be ambiguous once Compound is imported statically, or could resolve to a Pg-local type. The static import replaces the namespace using because Compound is a type in Zenletia.Common.AST. I will keep the casts to SqlPunctuator and Option<SqlPunctuator> as they are; the implicit conversion from punctuator to SqlPunctuator should still apply, though that is worth checking. The unique, columnList, overlapsSpecification and indexParameter arguments keep their current logic.

Other Copy methods that use old punctuator names need the same fix, and the whole solution should compile cleanly. A test should check three things. Copy() with no arguments gives a node equal to the original. Copy(lpar: false, rpar: false) drops both parentheses. Copy(lpar: true, rpar: true) on a node without parentheses renders "(" and ")" in the right places.